Several test classes each carry their own private copy of the same helpers. One builds binary MARC records from tag/data pairs, and one counts how often a substring occurs. A record-counting check is also written out inline. These copies drift: one Marc returns bytes and another returns a string. Upcoming tests also need to change the program's saved settings, config.xml under ~/marcedit/configs, between runs, and nothing does that today. The wanted result is one shared set of these utilities on the test runner that every test class uses.

Today the test runner class starts the program, holds a Home directory and a UserData path, and returns captured output. Around it, each test class keeps its own helpers. One class has a private Marc that builds leader, directory and data and returns UTF-8 bytes, plus an unused Field helper. Another has an identical Marc that returns a string. A third has its own Count that splits on a substring. One test counts records by splitting file text on the 0x1D terminator. The duplication is the only problem. None of these copies is wrong, but the next tests would add more copies.

I'll put these on the runner as public statics: Marc, Count, and MarcRecords. Marc returns a string, not bytes, because the validator test edits the leader with Substring and writes the result as ASCII. The caller that needs bytes can wrap the result in Encoding.UTF8.GetBytes. MarcRecords counts 0x1D bytes straight from File.ReadAllBytes, so no text decoding step gets between the file and the count. The string split gave the same count, but this is more direct for binary files. I'll also add a Config path and an EditConfig method that does a plain string replace in config.xml. The file only exists after a first run, so callers have to run the program once before they edit it. If the text to replace is missing, the replace silently does nothing, and tests should keep that in mind.

The callers need updating: replace each local Marc and Count with the runner's version and drop the now-unused local copies. Behaviour must not change, so the values the existing assertions expect stay as they are. These include the count of 4 records in exact.mrc, the 5 "processed" lines, and the leader-size checks. Any new tests that rely on EditConfig should assert that the edited setting takes effect in the next run.